When a cell is multiple in both rows and columns and has a diagonal border set, its diagonals are drawn as if only the rows were multiple. The combined row-and-column case should get its own diagonal rendering so such cells look right.

Right now the multi-row check only tests 0 < IsMultiRows. If DiagDown or DiagUp has a style, it draws the diagonals once per half and returns early. So once rows are multiple and any diagonal is set, neither the multi-column branch nor the row-and-column branch further down can run. The comment there even admits this. The row-and-column branch is unreachable in exactly the case it exists for.

I'll make the two single-axis branches exclusive. The row branch will also require IsMultiCols <= 0, and the column branch will require IsMultiRows <= 0. When both axes are multiple, control then falls through to the later branch, which is probably the one for combined rows and columns. I still need to check its condition and what it draws.

I prefer this to moving the early return or reordering the branches, because rows-only and columns-only cells keep exactly their current paths. When both axes are multiple but no diagonal is set, both branches used to fall through anyway, so I expect nothing to change there. The comments need rewording to match.

A test should cover four cases with a diagonal set:
- rows multiple only
- columns multiple only
- both multiple, which is the case that should now reach the combined handling
- neither multiple